Button state calls across the UI screens cast enum values to int before passing them to SetState, for example turning UIButton.BtnState.BTN_ST_FOCUS into an int on every tab click in the DaLeTou award rank screen. These casts add noise, hide which enum a call expects, and let any stray integer slip through unnoticed. I want these calls to pass the button state enum directly, and other clearly redundant casts in the same screens removed as well. Every screen must behave exactly as it does now.

In ActivityDaLeTouAwardRank, each tab handler (OnClickTab0, OnClickTab1, OnClickTab2) sets the clicked tab to BTN_ST_FOCUS and the other two to BTN_ST_NORMAL. Each of those calls casts the UIButton.BtnState value to int first. The cast adds nothing to the logic. It only exists because SetState is written against an integer, so callers lose the enum's type checking. The same pattern repeats across many screens, sometimes with UIButton.ButtonState instead of BtnState.

I'm passing the enum value straight through rather than adding named int constants or a helper wrapper. That keeps each call site honest about which state set it uses, and the change stays mechanical. It only compiles if SetState accepts the enum types directly, so that signature, or an overload for each of BtnState and ButtonState, has to be in place. Its body still needs a look to confirm it maps the enum to the same underlying values as the old int path. If the enum-to-int mapping shifted anywhere, tabs would highlight wrongly without any error.

The other screens get the same treatment: SetState call sites in ActivityXianshiFuli, UIQimenmain, ItemEquipJinglian and GuildNewSkill, plus a few casts that add nothing. Examples are (uint) on a value already declared uint, and (float) on a divisor when the dividend is already cast to float, so the division stays floating point. Progress values such as m_luckyTimes / nMaxTime must come out the same. A test should check that clicking each DaLeTou tab leaves exactly one tab in the focus state and the other two normal, with the same rank tip text as before. It should also check that disabled and grey buttons elsewhere still read as disabled.